When I click Cancel, Keep notes or Delete all in the folder-delete choice dialog, the dialog closes, but the same press can go on to the window's drag handling. That handling then fails because the window has already closed. A button click should only close the dialog, with no error afterwards.

Right now Cancel_Click, Keep_Click and DeleteAll_Click each set Choice and call Close() from a MouseButtonEventArgs handler, and they leave the event unhandled. The press probably keeps routing up to a window-level mouse-down handler that calls DragMove. DragMove on a window that has just closed throws. The fix is to set e.Handled = true at the top of each of the three handlers, so the press ends at the button. I could instead guard the drag handler with a check on whether the window is still open. But marking the click handled states the intent more directly, which is that a button press is not a drag start, and it keeps the drag handler simple.

The confirm dialog has the same pattern in its Cancel_Click and Delete_Click and needs the same treatment. It is worth checking whether other dialogs route clicks the same way. A test should click each button and assert that Choice is set, the window closes and no exception is raised. It should also confirm that pressing on the dialog's background still drags the window.